The layout code in UiToolBarManager names its world-space screen anchors `ap` and `paa`. From those names, a reader can't tell that one is the bottom-centre of the screen and the other is the top-centre. The same kind of cryptic short names show up elsewhere in the UI, touch and dialogue scripts. I'd like the locals renamed so they say what they hold. Positioning behaviour must stay exactly the same. This is purely a readability cleanup to make future layout tweaks less error-prone.

In UiToolBarManager's setup, I convert the screen point (Screen.width * 0.5, 0) to world space and store it in `ap`. I pin FooterBannerBase there and keep its own z. I then convert (Screen.width * 0.5, Screen.height) into `paa` and use it to pin TopToolBar, again keeping that object's z. The comments already explain this, but the variable names carry nothing. `paa` looks like a typo of something, and it sits next to a near-identical block in ToolBarManager where the same value is called `pa`. I'll rename them BottomCenter and TopCenter, because that is exactly what the screen coordinates mean. I'll use the same names in ToolBarManager so the two blocks read alike.

It's a pure local rename, so the ScreenToWorldPoint arguments, the preserved z values, and the pixelOffset.y computation from the renderer bounds plus ToolPos/CursorPos all stay as they are. The Debug.Log of the footer's localPosition also stays. While I'm at it, I'll apply the same treatment to other opaque locals. In ParticleManager, `ap` becomes TouchPoint. In Swipe, the Ray is misleadingly named `r` and the RaycastHit is named `ray`, so those become `ray` and `hit`. In SerifuManager, `S` becomes `message`. No new test is needed. A quick play-through should show the banners and toolbars landing at the same positions as before, and touch effects and swipe detection should behave unchanged.